Name resolution in the P2CGui.Constructor code is fragile. Broad using directives pull in namespaces that are unused or that clash with the shared Common entry point, so references such as ToolBarMenuCommands can bind to the wrong thing or become ambiguous. Each such reference should resolve to exactly one intended type, so the GUI project builds reliably.

In this file, the unhook routine clears hotKeysMap and then calls ToolBarMenuCommands.Unhook() unqualified. That call resolves only through the wholesale using CommanderControlLib.Common import. The file also imports DevExpress.XtraBars.Docking2010.Views.Widget, which the code here probably does not use. Elsewhere in the namespace, Common is being repointed from P2CGui.Constructor.Common to P2CGui.Common. Keeping a whole namespace with that same name imported invites collisions and makes it unclear which Common a reader means. I'll drop both imports and write Common.ToolBarMenuCommands.Unhook().

Inside P2CGui.Constructor, the bare name Common should bind through the enclosing namespace, probably to P2CGui.Common. I still need to confirm that ToolBarMenuCommands is reachable there and that nothing else in the file relied on the removed imports. The other files get the same treatment: unused usings go, ambiguous names such as NativeWrappers and IImageKeeper are fully qualified, and the already-qualified StorageNode cast is switched to P2CModel.NodesLogic.StorageNode. The test is a clean build, plus checking that unhooking still clears hot keys first and then detaches the toolbar commands and tree views.